The debug tools lifecycle test only runs offline. It checks that the panel shows the logger text and "NetConnet   False", but it never presses anything, so we don't know whether the tool buttons actually respond to a touch. I want the test to run with a live connection, confirm the panel reports the connection as up, and prove that tapping a tool button really acts by dropping the network client.

Right now J46 logs in, clears GAME_DEBUG_TOOLS, sets a logger message, raises an error through Debug.LogError and waits. It then dumps UI Root/DebugTools and checks four things: the "scene data error" label, "NetConnet   False", that the error reached the dated OutLog file under Saved, and that no Music pref exists. It only reads the panel and never interacts with it. With no connection, the only state the connection label can show is False, and no button has anything to act on. To exercise a button, I need the game connected while the panel is up, and the connection must be released afterwards so later tests don't inherit it. I'll run the whole body inside a disposable online scope (Game.Online()) rather than opening and closing the connection by hand in the test. A using block also handles teardown when an assertion fails partway through.

Inside that scope the label expectation changes to "NetConnet   True", keeping the exact three-space spacing. After the existing checks I send "touch 150 420" and assert that CNetWorkManager.GetInstance().Client is null. I'm probably assuming that point lands on the disconnect tool, so I should check the panel layout before relying on the coordinates. The log-file and Music-pref assertions stay as they are. The test name should say that the buttons take a touch. The server tests are moving in the same direction, with "sdk logout" going through Game.Run instead of a direct SDK call.